Effect prefabs that have only two children never destroy themselves. When the second particle system is missing, it is treated as still playing, so the object lingers forever. Such effects should clean themselves up once their existing particle systems and animation finish.

Each frame, EffectsAutoDestruct sets three flags and destroys the game object only when all three are true. destFlg1 is set when eff1 exists and is no longer alive. destFlg2 works the same way for eff2. destFlg3 relates to the Animation read from the last child. With two children, eff2 is null, so the check for destFlg2 never passes and the object is never destroyed. The existing comment even says so. The fix is to treat a missing eff2 as finished: set destFlg2 when eff2 is null or is no longer alive.

I could instead drop destFlg2 from the final condition when eff2 is null. But changing the flag itself keeps the all-three rule and its meaning in one place. I also update the comment to state the new behaviour.

eff1 still needs a look. If it is null, destFlg1 also stays false, which is probably fine if every prefab has a first child. A test should spawn a two-child effect and check that it is destroyed once eff1 and the animation end. It should also check that a three-child effect still waits for eff2.